ADT merge messages with software or user-authentication segments do not parse or write correctly for HL7 2.5 and later. In those versions SFT (and, from 2.6, UAC) come straight after MSH, before EVN. The parser reads them in a different place, so SFT and UAC can be missed or picked up from the wrong segment. When writing ER7, they are placed after EVN, PID, PD1 and MRG. Messages should be read and written in the standard order for every version from 2.5 to 2.8.1, so that messages from other systems parse and our own output is valid.

Right now the version branches read segments in an order that does not match the HL7 message structure. For v25, v251 and v26, the code pops EVN, the PATIENT group, PD1 and MRG first. Only then does it pop SFT, and for v26 UAC, before ARV. For v27, v28 and v281 it pops EVN first, then SFT and UAC, then PATIENT. In every one of these versions the standard order after MSH is SFT, then UAC where present, then EVN. The comments in the file say the reads come off a stack and that moving a call makes it look at a different entry. So the order of the pop calls has to follow the order of the segments in the message, or a segment gets tested against the wrong entry.

The writer has the same problem. It writes MSH, then EVN, PID, PD1 and MRG, and only after those the SFT array and UAC, with ARV at the end. A message we build and serialise therefore has SFT and UAC after the event and patient segments. Other parsers will reject that, and it probably won't round-trip through our own parser once the parse order is fixed.

The fix goes in the parse order, not in some list of expected segments. The comments in the sibling message classes tie SFT's position to GetSegmentListForVersion and say the two stay in step. Moving SFT to the end there as well would make the two agree, but both would still be wrong against the standard. Incoming messages put SFT after MSH, so the pops must too. For v25 and v251, SFT moves to the front. For v26, SFT and UAC both move ahead of EVN, and ARV stays last. For v27 to v281, EVN moves after SFT and UAC, and PATIENT is still read last. PD1, MRG and ARV stay unread in those versions, as now. Versions before 2.5 have no SFT and I leave them alone. In the writer, EVN, PID, PD1 and MRG move to after the SFT block and UAC and before ARV. The behaviour that an empty SFT array writes nothing, like null, stays as it is.

The sibling classes have the same fault. The A44-style class with PATIENT_ADT_A44, ADT_A07 and the one that reads PID directly all need the same reordering, and the remaining ADT classes probably do too. In ADT_A07 the v25 and v251 blocks were near copies. There, SFT has to move ahead of EVN and the long run of clinical segments, through ROL, in both blocks. GetSegmentListForVersion, wherever it appears, still needs a look to confirm it lists SFT and UAC straight after MSH. Otherwise validation and parsing will disagree again.

Edge cases. SFT is an array and optional, so a message with no SFT must still parse EVN correctly now that SFT is popped first. The same goes for a v26 message with SFT but no UAC, or UAC but no SFT. For v27 and later, PATIENT must still come out right after EVN. In the writer, a null UAC or a null or empty SFT should leave EVN right after MSH. I am keeping the existing behaviour where a null element inside the SFT array throws.

Tests should parse a v25 and a v251 message of MSH, SFT, EVN, PID, PD1, MRG and check that SFT and EVN are filled in. Another should do the same for v26 with UAC and ARV, and another for v27 to v281 with SFT, UAC, EVN and PATIENT. Messages without SFT or UAC should also parse. On the write side, a test should check that the ER7 output lists MSH, SFT, UAC, EVN, then the patient segments, and that serialising and re-parsing gives back the same segments.